Two things in the add-menu tooling need to work and be covered by tests. First, inserting a block while a paper-space layout is current, such as "Layout1", should put the reference into that layout's block, not into model space. Second, drawing a multileader should run as an interactive jig. It should take the first point as the arrow tip and the last point as the end of the leader. It should put the given text on the given layer, and pressing Esc should create nothing. Users draw annotations on layouts and cancel often, so both cases matter.

The existing test inserts a block in model space and checks its attribute tags through Tools.GetAttNames. It does not cover layouts. I want Tools.InsertBlk to honour the space that is current, driven by Tools.IsPaperSpace. It should also append to the block table record of the current layout, which is probably the layout's BlockTableRecordId, and not always to model space. The insertion part of the code needs a look to confirm this. I'll extend that test so that it switches LayoutManager.Current.CurrentLayout to "Layout1", inserts "kobai", and checks the name. It should also assert that model space still holds a single BlockReference and that the new reference's OwnerId equals the layout's BlockTableRecordId.

For the multileader I'll add Tools.CreateMLeaderJig, which takes the content, an optional style and other arguments, and a layer. The jig collects points until Esc. The first point becomes the first vertex of leader 0 and the last picked point becomes the last vertex, so intermediate points like "50,30" shouldn't move the endpoints. The text should land to the right of the last point, with TextLocation.X greater than 80. It returns the ObjectId, or Null when the user cancels before picking anything. The test drives the prompts through TestHost.Start and checks the layer, the MText contents and the vertices. A second call with no input must return a null id and must not add another MLeader, which guards against half-built entities staying in the database.